Two problems in the climbing controls. First, the fall count never clears. After a climber falls, every later climb shows the old falls in its score, whether the player tops out or resets the climber. Each climb should count only its own falls. Second, pressing F to toggle the head lamp is unreliable. It can be missed entirely, or it can fire twice and cancel itself out, depending on how many physics steps run in that frame. One press should always switch the lamp exactly once.

In ClimbingControlScript, numFalls goes up on each fall and feeds the FALLS and POINTS text. I can't find anywhere it is cleared. The reset method sets topoutScore to empty and status back to Walking, but it leaves numFalls alone. The end-of-climb path that posts the Facebook brag doesn't clear it either. So I will zero numFalls in both places. The reset clears it because a reset starts a new attempt. The end of a climb clears it after the score text is built, so the finished climb's count is still reported correctly before it drops.

The lamp toggle reads Input.GetKeyDown(KeyCode.F) inside FixedUpdate. GetKeyDown is true for the whole frame, and FixedUpdate can run zero, one or several times per frame. With zero steps the press is lost. With two steps the lamp flips twice and ends where it started. The fix that fits is a small Update method that reads the key once per frame. Debouncing inside FixedUpdate would be the fragile alternative. The rest of FixedUpdate, including the animator checks, stays where it is.

For tests, I will pull the hang-until-exhausted sequence out into a Fall helper so one test can fall twice. After the first fall and recovery, a new climb from ground level should read FALLS: 0. After a reset, a fall, and another reset, it should read FALLS: 0 again. For the lamp, I will turn it on, then drive a single frame with F held and two fixed steps, probably through Engine.Step. That frame should turn the lamp off, not leave it on.